When a package download fails, the updater still thinks it is downloading, which blocks later actions. When an interrupted update is resumed, the "plugins still missing" state stays cleared. It should reflect whether packages remain, so the UI and follow-up logic behave correctly.

In the download completion handler, the error branch reports the failure with SendErrorMessage and SendErrorDetials and sets errors to true. It leaves downloading untouched, so the object stays marked as busy after a failed package. Any check that refuses to start while downloading is true would then probably block a retry. I reset downloading to false in that branch, next to the errors flag. Other code may also look at the flag, so that still needs a check.

In the start/resume routine, plugins is cleared up front. Only the update list's completion handler sets it again. The resume path goes straight to SendUpdateContinued and ContinueDownloading, never reaches that handler, and so leaves plugins false even when packages remain. I set it on resume from currentFileNumber <= listPluginsToBeInstalled.Count. I make it the same "remaining work" test that the nothing-to-update branch is probably based on, instead of re-fetching the list. A test should check that downloading is false after a failed download, and that plugins is true after resuming with a file number still within the list count.